The passengers test for the third level ("Ursa 3") only follows a straight line through the level. It checks that the oranges bounce back and that the run ends in failure. So no test shows that this level can actually be beaten. A full clear needs every passenger, both oranges included, to reach a matching home.

I want the test to play a real winning route. It should check:
- the order in which passengers take each carriage,
- the alighting and sliming counts,
- that each passenger ends on a suitable home,
- that the level is recorded as completed.

The same winning route should also be usable by other tests, such as the achievement tests.

Today the test draws the straight route from 1,1 to 10,1 and waits until the purple passenger is turning. It asserts one boarding, then runs to the end. At that point it expects two boardings, two alightings and one slimed carriage. It also expects the oranges to still be on the board after bouncing, and the simulator to have failed. That pins down a losing run. The header comment also leaves out the orange homes entirely and places the slimy and purple passengers at 5,0 and 7,0. Its description of where the passengers and homes sit needs rewriting before the test can be reasoned about. As I read the level now, there are orange homes at 6,0 and 6,2, the slimy passenger at 7,0 over its home at 7,2, and the purple at 8,0 over the wildcard home at 8,2.

The winning way is to let the train reach the two facing oranges at 2,0 and 2,2 and make them bounce. Right after that, the track turns up through 3,0, along to 5,0 and back down to 5,1. That detour takes both oranges. The train then continues along row 1 to 10,1. I will keep this route as a single shared constant, internal rather than private. The achievement tests can then finish this level with exactly the same tiles instead of copying the string.

Synchronising on purple.Turning no longer makes sense. The interesting first moment is the bounce. I will wait until both oranges have their animator's "trigger_jump" parameter set, and assert that nothing has boarded yet at that point. After that I wait on simulator.Complete rather than the generic run helper, because completion is the outcome being claimed.

A plain boarding count hides too much. I will record the carriage each boarding goes to and map those carriages to indices on the first train. The expected sequence is 0, 2, 0, 1. Together with four alightings and one sliming, this captures the detail that matters. The first carriage ends up slimy, and the purple refuses it and takes the second one instead. I am reading the last index as the purple's boarding. That is probably right, but the assert message is what makes the intent explicit.

For the final positions, I will not compare each passenger to a fixed coordinate. Instead I look up the Home at each passenger's position and check its colour. Both oranges must stand on orange homes, whichever one went where. The purple must stand on the wildcard home, and the slimy passenger on the green one. Finally the Progress component should report the level as completed, which is what the achievement path relies on.

The achievement tests change with this. The helper that always completed level 5 becomes a general one taking the level, route, prior completions and steam flag. The Steam test then completes level 2 with this shared route, with 0, 1, 3, 4 and 5 already done. It expects ACH_PACK_1 and ACH_ALL_PACKS to be set and stored. The non-Steam test keeps completing level 5 with its final route. Everything in the passengers test still ends with NoErrors.